Two actions can leave half-made records in CRM when they fail. When the annotation action cannot read the scanned file, an empty note has already been created and stays on the server. When a CREATE action runs without a parent entity, the new record is created first, and only then does the parent link fail. The action reports an error, but the unlinked record remains. Both failures should leave nothing behind. A note should only appear once its file has been read. A CREATE with no parent should be refused before anything is written, and still be reported as an action error.

In ExecCRMAnnotation the note is created with srvc.Create(ann) before the FileStream is opened. The returned id is then put on ann, and an Update attaches the file. The comment there admits the weak spot: if reading the file fails after Create, the empty note stays. ExecCRMCreate has the same shape. It builds newEntity with its required attributes, calls Create, retrieves the record, and only then dereferences parentEntity to set parentEntityIdField. With a null parent that last step throws, CREATE reports an error, and the new record is already saved.

One way to fix this is to catch the failure and call Delete on the orphan. I'd rather not create the record in the first place. A compensating delete is another server call that can also fail, and the record exists for a while in between. For the annotation, I'll move the Create and its log line to after the file has been read and the "File opened" log. The note is still created without a body, and ann.Id still takes the returned id before the Update, so the attach step works as before. For CREATE, I'll throw an ApplicationException ("Parent entity is undefined") before srvc.Create when parentEntity is null. The existing error path should turn it into a CREATE error, as the null dereference did, and I'll update the comment to say the check now happens up front.

A test should drive ExecCRMAction through reflection with a recording IOrganizationService and a minimal CREATE action for a task that uses regardingobjectid. With a parent, it should see exactly a Create of the task followed by an Update carrying the parent's id, and get Success. With a null parent, it should get Error, a message starting with "Action CREATE. ", and no service calls at all.